ImageHandler can only copy, unpack and clean up an image archive. Callers cannot point it at a folder other than the default images folder, ask whether that folder is empty or missing, create it, delete one image, or write a debug text file and get back its path. Screens and tests that manage image storage need these.

Right now ImageHandler is a partial class whose only visible member is the method that copies an archive into local image storage, unpacks it and deletes the archive. It has no notion of which folder it works in. FileManager already resolves folder names relative to the app's local storage, so I plan to keep a folder name on the instance. The parameterless constructor will default to an "Images" constant, and a second constructor will accept any folder. That lets a test use its own folder without touching the real images. The existing method probably needs a path for the images directory, so I'll add a property that gets it through IFileAccessService. That service builds paths from the app data folder rather than from FileManager's local storage root, so I still need to check that the two roots agree. Deleting a single image does not depend on any instance state, so I'll make it static on the default images folder.

FolderIsEmptyOrDoesntExist has to return true when the directory is absent. It should also count subfolders as entries, not just files. DeleteImage relies on FileManager.DeleteFile, which returns false for a file that is not there. WriteDebugLog can rely on WriteTextFile to create the folder first, and then return the resolved path. Tests should check three things. A fresh folder reports empty, and after a debug log is written it no longer does, while the returned path exists with the written content. Creating the folder returns its full path. Deleting an image reports true once and false on a second try.